The code that reads toolkit field definitions out of parsed JSON is cluttered with casts that do nothing. Every loop over a JSON array first casts the array to `List<object>` before walking it: list options and their text, rules, display names, prompts and locale arrays. The same redundancy shows up elsewhere in the support library: needless casts on web responses and throwaway local variables that are returned right away. This noise makes the parsing harder to read and hides the casts that actually matter. The cleanup must not change behaviour. Fields, rules and localized text should parse exactly as they do now.

Each loop in this field builder takes a `JavaScriptArray` from a JSON object or a method parameter, and then, in the foreach header, casts it to `(List<object>)` before enumerating. This happens in the list options loop, the nested option text loop, the rules loop, `CreateDisplayNameCollection`, `AddPrompts` and `AddArray`. Because that cast compiles and a foreach directly over the array can replace it, the array type is probably a `List<object>` subclass. That makes the cast a plain upcast and only noise. I'll confirm the type's declaration. I also want to check whether `JavaScriptArray` defines its own `GetEnumerator`. If it does, enumerating it directly could bind differently from enumerating the base list. If it does not, the compiled loop is the same.

I'm dropping the cast and enumerating the array directly. I'm not rewriting these loops with LINQ or typed helpers. The goal is readability without touching semantics, and each loop body already relies on `JSONHelper` or on `Convert` over indexed values. The cast that still matters is the per-element one in the foreach variable, `JavaScriptObject` or `int`. I'm keeping it, so the loops fail in the same places they do today. An element that is not a JSON object still throws `InvalidCastException`. The locale loop elsewhere still unboxes each element to `int`, and its comment says a long or string locale throws. A missing key gives a null array. Casting null to `List<object>` also yields null, so the foreach throws `NullReferenceException` either way.

The same tidy-up belongs in the neighbouring files so the library reads consistently. The locale loop loses its `List<object>` cast. `request.GetResponse()` already returns a `WebResponse`, so that cast goes too. The JSON readers can return the cast deserialization result directly instead of storing it in `obj` first. In the XML-backed request class, `GetStreamResponse` can return the new `MemoryStream` directly, and `GetXmlResponse` can declare `dataConvertedToXML` where it is assigned. In that method, the null `XmlResolver` setting stays exactly as it is. The comments about stream ownership and top-level object casts still hold and stay.

A test should parse a representative field JSON and check the result. It should cover several list options, each with multi-locale text, plus rules, display names and prompts. The resulting options, text dictionaries, rule ids and type ids, and localized prompts should all match what the current code produces. A second case should put a non-object element in one of these arrays and confirm the `InvalidCastException` still surfaces. Duplicate locale ids passed to `AddArray` should still throw from `Dictionary.Add`.